The vessel layer no longer builds against the current map mode settings. The map mode it checks for drawing vessel shadows is now called Nautical, and the name DateTimeConverter no longer points clearly at our UI converter. The vessel drawing should build again and keep its behaviour. Vessels and the highlighted vessel should still get their darker shadow on the nautical chart and on aerial imagery with labels, and nowhere else.

This layer decides whether to draw a vessel's shadow in two places: the loop that draws all vessel positions and the code that builds the highlighted vessel. Both compare CurrentConfiguration.Instance.MapModeType with MapModeType.Navigation or MapModeType.AerialWithLabels. The enum value for the chart mode is probably being renamed to Nautical elsewhere, so both checks have to name Nautical. Otherwise they stop compiling, or they test a value that no longer means the chart. I'm keeping the two checks the same, including their slightly odd operand order. Pulling the condition into a shared helper would be a reasonable next step, but it isn't needed to fix the name.

The other problem is DateTimeConverter. This file imports ZalroVan.UI.Converters along with several other namespaces, and one of them probably exposes a type with the same simple name, so the compiler can't tell which one is meant. A using alias that points DateTimeConverter at ZalroVan.UI.Converters.DateTimeConverter fixes that without touching any call site. The other layer and view files that use the converter need the same alias, and any remaining uses of MapModeType.Navigation across the project still need a look. A test should set MapModeType to Nautical, AerialWithLabels, and some other mode, and check that shadows are drawn only in the first two, both for ordinary vessels and for the highlighted one.